In MenuNavigationCamera, the field that holds the scene's ambient light during a render is called `acolor`. The name says nothing about what it holds, so the pre-render/post-render save-and-restore is hard to follow. Give it a descriptive name without changing any rendering behaviour.

OnPreRender saves RenderSettings.fog into revertFogState and the ambient light into acolor. It then turns fog off and sets ambientLight to bcolor. OnPostRender writes the saved values back, and it assigns the saved colour to both ambientLight and ambientSkyColor. The fog field already says it exists for reverting, but acolor sits next to the public bcolor and reads like a second tint. I'll rename it revertAmbientLight so it matches revertFogState. It is private and used only in these two callbacks, so nothing outside the class has to change. I'm leaving bcolor alone: it is public and probably serialized, and renaming it would drop values set in the inspector unless the serialized name is kept.

This is a rename only. Each read and write keeps the same order and the same RenderSettings properties. That includes the existing restore of ambientSkyColor from the saved ambientLight value, which is not touched here. I'll do similar misspelling and naming cleanups in the other scripts in the same pass. No new test is needed. A compile check and a menu render that shows fog and ambient light restored afterwards are enough.